This screen's toolbar still asks the framework for Grouping, GridSetup, LookUp and GroupBy as standard buttons, which the framework probably no longer provides. The toolbar should keep offering all of these, alongside Print, DrillDown and clmsalrate, without depending on framework buttons that are gone.

Today GetButtons lists Print, Grouping, GridSetup, LookUp and GroupBy as common framework buttons, and DrillDown and clmsalrate as screen-defined buttons. Sibling screens are moving the same kinds of buttons (GridSetup, Grouping, LookUp, GroupBy, SendSetup, Execute) out of CommonButtons. One of them notes that such buttons have no framework button and are built by the screen, so here too these four probably have to be self-defined. I keep Print as the only common button. I append Grouping, GridSetup, LookUp and GroupBy after DrillDown and clmsalrate, so the positions of those two existing entries stay the same.

ToolStripItemClick still needs a look. If it dispatches on the ToolButton values for these four, that handling has to move to the self-defined entries, or the buttons appear but do nothing. A test should check that the toolbar shows Print plus the six self-defined buttons, and that DrillDown and clmsalrate still trigger their existing actions.